The queue summary report counts some rows twice. A row whose FirstDateTime falls exactly on the boundary between two periods is included in both the period that ends there and the one that starts there, so per-period totals overstate activity. Each row should belong to exactly one period: the one that starts at or before it and ends after it. The agents-invite time series and the per-period rows should also use the same field names as the rest of the queue summary code, so the grid and the shared history logic can read them.

Today each period runs from partialStamp to bucketEnd, and bucketEnd comes from TimeZoneHelper.AddPeriodToTime. The filter on currentResult tests partialStamp <= FirstDateTime and bucketEnd >= FirstDateTime. Both bounds are inclusive, so a row stamped exactly at bucketEnd matches the current period and also the next one, which starts at that same instant. The fix is to make the upper bound strict, giving half-open periods. I keep the lower bound inclusive because the next period has to pick up the row at its start. Across a daylight-saving change, bucketEnd can be more or less than Span from the start in UTC. That is still fine, because each period begins where the previous one ended. A test should place a row exactly on a boundary and check it is counted once, in the later period. It should also check that a row at the very first partialStamp is counted.

The agents-invite series is built as an anonymous type with TimeStamp and RawValue. Elsewhere in the query code the same kind of series uses EventTime and Value, which is the shape of NumericEventValue. So I rename the fields to match and leave their sources alone: Last_Event_Timestamp and Agents_Invite with a fallback of 0. This series is still keyed by Last_Event_Timestamp while the totals use FirstDateTime, which I leave as it is.

Another file also declares QueueSummaryQuery, so the class has to be partial here too. I also need the MelbeRa using. The ExpandoObject row currently stores the local grid time under key. The matrix grid's row-time column is "date", so I rename it to date. Anything else that reads key from these rows still needs a look.